The level info screen formats the stored best time by turning the number into text and parsing it back, three times per line, in two places. This is needless work and hard to read. The "Best: hh:mm:ss" label should look exactly as it does now.

In both else branches, lapTimeText gets "Best: " followed by hours, minutes and seconds, as the comment describes: 3725 gives 01:02:05. Each part is worked out from int.Parse(bestTime.ToString()). bestTime is probably already an int, since its value is divided and taken modulo with integer meaning. If so, the round trip to a string and back gives the same value and only adds allocations and noise. I will do the arithmetic on bestTime directly: bestTime / 3600, (bestTime / 60) % 60 and bestTime % 60.

I still need to check that bestTime is declared as an int. If it were a float, plain division would give fractional parts and change what {0:00} prints. Nothing else should need to change. A test should pin 3725 to "Best: 01:02:05", 0 to "Best: 00:00:00", and a value of 100 hours or more to a three-digit hour field, as before.